Several things in the profile and macro window misbehave. Creating a profile whose name differs from an existing one only in letter case is treated as a new name, although the file system sees it as the same file. Renaming a profile to a name that is already taken, including its own current name, crashes the app. After a macro file is opened, the matching entry in the macro list is never selected. Typing a very long number into the delay or count boxes also crashes instead of clamping to the maximum. All of these should behave sensibly.

The free-name loops, used in two places when a profile is created, compare ProfileNameText.Text with each ProfileComBoBox item using plain ==. That comparison is case-sensitive. The profile is written as a .mdpf file under ProfileFolder, and that folder ignores case, so "foo" passes the check while "Foo" exists and then collides on disk. I'll compare with string.Equals and StringComparison.OrdinalIgnoreCase, which matches how the file system treats the name. I'll also update the comment, since it currently promises an exact, case-sensitive match. The same loop in another window needs the same change so the two paths agree.

The rename on Enter calls File.Copy to the new name and then File.Delete on the old one. File.Copy without overwrite throws an IOException when the target exists. That covers another profile's name and also the profile's own name, because a copy onto itself fails. Nothing catches it, so the handler crashes. Passing overwrite would be the wrong fix, because it would silently destroy another profile or delete the file just written. Instead I'll wrap the copy, delete and SetProfileList in a try that catches IOException. A taken name then leaves the old file and the list untouched, and the comment already promises that the old file stays. One leftover still needs a look: if the copy succeeds but the delete throws an IOException, both files remain and the list is not refreshed. Also, only IOException is caught, so an invalid name that makes File.Copy throw a different exception would still propagate. That path needs checking separately.

After a macro file is opened, the loop compares MacroListViewII items with Open.SafeFileName. SafeFileName includes the extension, and the list items are probably bare names, so the match never succeeds and nothing gets selected. I'll compare against Path.GetFileNameWithoutExtension(Open.SafeFileName). I still need to check that entries are stored exactly that way, including their case, because this comparison stays case-sensitive.

The two numeric boxes call Convert.ToInt32(B.Text) and clamp the value to 60000 or 255. Even if the text is digits only, a long enough string overflows int and Convert throws. Switching to int.TryParse and treating a failed parse as over the limit means any unparsable text becomes the maximum and gets selected, which is also what an overlong number should become. Each Value out-variable sits in its own handler, so the names don't clash. In the other window, text that parses to 0 should become 1, which agrees with this clamping.

Tests should pin down the following. Creating "foo" while "Foo" exists yields a NewProfile name. Renaming to an existing name in any case, or to the profile's own name, neither crashes nor loses the original file. Opening a macro file selects its list entry. Typing a digit string longer than int can hold ends up as 60000 or 255 rather than an exception, and ordinary values at or below the limits are left as typed.